When a polygon area measurement is computed, its stored point list gets the first point appended to close the shape. Every time the area is recomputed, for example on recalibration or redraw, another duplicate point is added. The saved measurement slowly fills with repeated vertices. Computing area, perimeter and the drawn outline should leave the measurement's stored points exactly as the user placed them.

Right now the area code sets `lines` to `measurement.Points` itself and then appends `lines[0]` to close the polygon, so the stored list is changed. The existing comment already says this, and it notes that each call adds another point. The shoelace sum runs over `lines`. The perimeter loop and the `PointCollection` for the drawn polygon read `measurement.Points` directly, so they only see the closing edge because of that same mutation. On a second call the list already ends with the start point and gains one more copy. That makes a zero-length edge, so area and perimeter probably stay the same, but the stored data keeps growing.

I'll make `lines` a new `List<Point>` copied from `measurement.Points` and add the closing point to that copy. The perimeter loop and the drawing loop have to switch to `lines`. If they don't, the perimeter loses its closing edge once the stored list is left alone. The drawn polygon is fine either way because a Polygon closes itself, but reading `lines` keeps that loop consistent with the others. I still need to check whether other code relied on the stored list being closed. A test should compute the same measurement twice and assert that the point count does not change and that area and perimeter are identical, with the perimeter including the edge back to the start.